The WinForms test helpers for the certificate bill form cannot yet drive what the new bill-form tests need. A test can click a grid cell, but it has no way to get a point inside a given column and row, for example to aim a mouse-down. Also, a simulated click does not make that cell the grid's current cell, as a real click would, so code that reads the current cell sees the wrong one.

The helper that clicks a cell finds the DataGridView behind a GridControl and matches the column by its Tag. It scrolls that column into view with FirstDisplayedScrollingColumnIndex, pumps messages, reads the cell's display rectangle and invokes OnCellMouseClick by reflection. Invoking that handler directly does not move the grid's current cell the way a real mouse click would. Form code that looks at the focused row or column, probably to open the right editor or to read the right detail, then acts on a stale cell. I plan to set grid.CurrentCell to the target cell before raising the click. I am not sending real mouse input, because the reflection approach is already how these tests work without depending on the screen.

I also want a helper that returns a point in the GridControl's coordinates inside a cell: grid.Left plus the cell's X, and grid.Top plus its Y, each offset by 2. It scrolls the column into view in the same way, so that tests can build MouseEventArgs for handlers such as mouse-down calls. An existing helper in this file already makes a point this way, so the new one should match it. One edge case is a row that is scrolled off screen, since GetCellDisplayRectangle then returns an empty rectangle; I only handle shown rows. Tests should check that a click on a row other than the first one acts on that row.